The Scratch test in BaseJobs2Tests still probes effect timing: heatwave, guarded, drink and attack multipliers, and warning panels. That question is settled. The next base job to cover is the research screen. When a research slab such as firearms is right-clicked, its info panel should show its costs, its required research, and what it unlocks. Today I can't tell whether those parts of the panel are wired up and visible. I need the scratch test to answer that before I write a real assertion.

Scratch currently starts a new game and sets the heatwave and guarded effects through Console. It adds physics items, performs research, and prints effect multipliers and WarningPanel lines before and after a wait of 300. None of that helps with the research info panel, so I'm replacing everything after NewGame rather than adding to it. A scratch test should answer one question at a time.

The plan is to open the research screen with "key R" and right-click "ResearchSlabPrefab (firearms)". Then I find the ResearchInfoPanelScript and look at its private references. The fields costsList, requiredResearchHover and requiredResearchRightclickAction probably live on the generic base InfoPanelBase<ResearchType>, not on the derived class. That means reflection has to look them up on the closed generic base type. The unlocks field belongs to ResearchInfoPanelScript itself, so I look that one up separately.

For each field I print whether it is null. If it isn't, I print its path from PlayerSession.PathOf and whether it is activeInHierarchy. A null field or an inactive object tells me the panel isn't wired up, or that a section stays hidden. I print rather than assert because I don't yet know the expected state.

A few things can go wrong. If FindObjectOfType returns null, the right-click didn't open the panel, and the rclick output I print first should show why. If a field name is wrong, GetField returns null and the call throws. That is acceptable in a scratch test, but I'll check the names against the panel classes. Once I know the real state, the proper test should assert that costs, required research and unlocks are all present and visible for firearms.